The project doesn't build. Several files call into the loot, ship-spawning and weather code with names and signatures those types don't have. They import `Prinodex.Combat.Loot` as if it were a namespace. They compare chest kinds against members that don't exist (`Treasure`, `Old`, `Family`). They treat the ship spawner's design call as returning a `NetworkObject`. They pass the wind wall's progress flag by `ref`. The in-game checks, the chest spawners and the chart all need to agree with the real APIs so the build compiles and the checks can run again.

`Loot` lives in `Prinodex.Combat` as a class, and its `Chest` enum is nested inside it. The new rules tests reach it as `Loot.Chest.Pack`, `Loot.Chest.Cache` and `Loot.Chest.OldChest`. So a plain `using Prinodex.Combat.Loot;` names no namespace and fails. The chest kind names these callers use fail for the same reason. In this checking harness the chart step compares against `Chest.Treasure`. The spawner uses `Chest.Old`, and the chart's discovery code uses `Chest.Family`. None of those exist.

For the import I switch to `using static Prinodex.Combat.Loot;`. That brings the nested `Chest` into scope, so the short `Chest.OldChest` form keeps working at every call site without spelling out the full class path. The chart file already writes `Combat.Loot.Chest...` fully qualified, so there I only correct the member to `OldChest`. It also drops its `Prinodex.World.Region1` import. Every mapping stays the same shape: old chest gives byte 0 or the old-chest prefab, anything else gives 1 or the cache prefab. That is what `HasNote(kind, ...)` in the chart check relies on.

`ShipSpawner.SpawnDesign` returns a `ShipController`, with a null result and a refusal string when it can't spawn. The crossing check stores it in a `NetworkObject`, which no longer matches. I retype the local and keep the null test and the "spawning the Tern" report. The later uses of `made` in that coroutine still need a look. Member access through `.transform` or `GetComponent` should carry over if `ShipController` is a component, but anything that needs the `NetworkObject` itself would have to fetch it.

`Weather.Progress` fills its in-wall flag through `out`, so the two callers that pass `within` by `ref` become `out`. `within` is declared before the loop, so nothing else changes. It is just overwritten each call, and the flight-progress and blown-back checks read the same returned fraction as before. The real proof is that the project builds. Beyond that, the rules tests should pin down the kind names the callers now depend on: a pack rolls nothing, an old chest rolls two to four stacks and a cache one or two.